On the world map, the interact button that pops up when the cat touches a trigger shows no controller-specific glyph. A player on an Xbox or DualShock 4 pad should see that pad's button (A, or Cross), and once the pad is unplugged the keyboard's key (E) should come back. The test host also needs to fake plugging a pad in and out (with `connect xbox`, `connect ds4` and `disconnect`) and report the pad and the visible glyphs. Without this, the game's glyph-switching path is never exercised and cannot be checked.

Today the Rewired prefab is a bare "Rewired Input Manager" holding only an InputHandler. Nothing sets its dualAnalogGamepadMap, so no joystick counts as a dual-analog gamepad. There is also no ControllerGlyphs component anywhere, so the code that picks a sprite for a button has no table to look in. Separately, the WorldButton part handed to WorldMapHUD as buttonPrefab is created without wiring the buttonId of its hint. It probably falls back to a default element that has no glyph entry. Between these gaps the interact button can never show a pad's glyph, whichever pad is plugged in.

The pads need one source of truth. The other side of this work adds Boot.Pads, a name-to-GUID map for "xbox" and "ds4" that the new `connect` command uses. I will build the Rewired prefab from that same dictionary. A HardwareJoystickTemplateMap lists both GUIDs and is wired into InputHandler's dualAnalogGamepadMap. For each pad, a HardwareJoystickMap carries that GUID and goes both into its glyph entry's joystick field and into ControllerGlyphs' XboxMap or DS4Map field. If the test command and the prefab kept separate GUIDs they could drift apart, and a connected pad would silently match nothing.

The glyph table itself is an array of ControllerEntry, each holding a name, an optional joystick and an array of GlyphEntry. Both nested types are non-public. Rather than change the game's types, I create them with Activator.CreateInstance(type, true) and fill them with Wire, the same field-setting helper the rest of these prefabs use. The keyboard row comes first and then the pads, with xbox as the first pad so it supplies the default glyphs. That ordering matters if the lookup falls back to an entry by position. The keyboard row has no GUID in Boot.Pads, so TryGetValue skips it and its joystick stays null. That is exactly how it should tell the keyboard apart from a pad.

Each row only needs two glyphs, for element ids 6 and 7, which are InputHandler.Button.Bottom_Row_1 and Bottom_Row_2. I compute them as Bottom_Row_1 plus an index rather than hard-coding the numbers, so they follow the enum. The sprites are bare Sprite objects named keyboard_e, xbox_a, ds4_cross and so on. No art is needed, only names that `look` can print.

The WorldButton prefab's hint needs its buttonId set to Bottom_Row_1 so it asks for the interact glyph. I still pass its gameObject as buttonPrefab, as before. Outside this file, Program gains the `connect` and `disconnect` commands, and Look gains a devices section that prints "pad: …" and a "glyphs:" line built from visible GamepadButton images. It is still worth checking that ControllerGlyphs picks its entry by joystick GUID the way I assume.

The test should extend the world-map trigger case. After moving onto the monument trigger and running `connect xbox`, `look world` must report "pad: xbox" and "glyphs: WorldButton(Clone) xbox_a". After `disconnect` and moving onto another trigger, the glyph must be keyboard_e. That pins both the pad glyph and the fallback to the keyboard, which is the part most likely to break if entry order or GUID matching is wrong.